The TFTP server only binds to an address it detects on a 192.168.1.* adapter. On machines without one, including a test host that needs 127.0.0.1, it cannot run. Users need a LocalIp app setting to pick the bind address. Files inside the image folder must also be served reliably.

At startup the form loops over the adapters to choose localIp. If that stays empty, the user gets the "Invalid IP Address" message instead of a Bind. I'll read ConfigurationManager.AppSettings("LocalIp") right after the loop and let a non-empty value override what was detected. Using `<> ""` means a missing key (Nothing) and an empty value both keep today's detection. The test config therefore needs a LocalIp key, since the tests change its value in place. A test should check that setting 127.0.0.1 binds UDP port 69 on loopback. It should also check that an empty setting, with no matching adapter, still raises the dialog mentioning 192.168.1.*.

IsInsideFolder builds root by normalizing baseDir and then appending a literal "\". But full is normalized with the "\" already inside the path. If GetFullPath rewrites separators, as it probably does under Mono, root ends in a character that full never contains. StartsWith then fails and every request is refused. Normalizing baseDir & "\" through the same call keeps both strings in one form. Tests should fetch files of 1300 and 1024 bytes, the second ending in an empty last block. They should also check that missing, empty and "..\outside.bin" names get error code 1.